Mapped entity classes such as RuleOfInsuranceTypeDict throw a NullReferenceException from Equals and GetHashCode when their identifier hasn't been set yet. These calls happen when freshly created objects go into sets or dictionaries, or get compared. They should work for unsaved entities too, consistently across all the mapping classes.

Right now Equals calls this._id.Equals(castObj.Id) and GetHashCode multiplies by _id.GetHashCode(). Both dereference _id, so any instance whose key isn't assigned yet blows up as soon as a collection hashes it or something compares it. The comments even say _id must be set, so this is a documented limitation rather than an accident. I'll use object.Equals(this._id, castObj.Id), which treats two null ids as equal and a null and a non-null id as unequal. In GetHashCode I'll substitute 0 for a null key's hash, which keeps the hash consistent with Equals. A null id then hashes to 0, and every unsaved instance shares that bucket. That's acceptable. I'll also drop the "must be non-null" wording from the comments.

The same pattern repeats across many ModelMapping classes, so each one gets the identical edit, composite-key ones like StaffVsGroup included. A test should check three things: comparing two instances with null ids returns true instead of throwing, a null id against a set id returns false, and GetHashCode on a null id returns 0.